Three things in the zombie mesh handling are broken. Infected zombies are meant to always use model 0, yet they end up with a random model like every other zombie. The stored default weapon poses fail or go out of range as soon as some model has more weapon rigidbodies than the model currently picked. The model's return-to-rest motion never settles: it repeatedly lands 60% of the way and never gets back to zero. Infected zombies should keep their own look, weapon defaults should work with any mix of models, and the model should come fully to rest.

In SetRandomMesh, the infected branch sets modelID to 0 and assigns zombie.model. It then falls through to the unconditional random pick, which overwrites both values, so, as the comment notes, setting model 0 is a step that has no effect. An early return after the infected assignment fixes this and leaves the non-infected path as it is. A test should place several infected zombies and check that modelID is 0 every time, because one placement could return 0 by chance.

InitWeapons sizes the two 2D default arrays by weapons[modelID].rigidbodies.Length but loops over each model's own rigidbody count. Any model with more weapons than the current one therefore indexes out of bounds. I want the second dimension to be the largest count across all models, found in one pass over weapons. That max also replaces the old emptiness check: if every model has zero rigidbodies, returning early is still right. An empty weapons array gives a max of 0, so it returns before weapons[modelID] could be touched, which also removes that indexing risk. Sizing by modelID is wrong anyway, because the model can change after initialisation.

In the coroutine that eases the model back, each iteration lerps from the stored originRotation and originPosition toward the target with a constant 0.6. Every frame writes the same point, which stays 40% short of the target. Making the factor step with the loop index as (i + 1) / 6 moves it a sixth further each frame, and it reaches the target exactly on the sixth step. That depends on the loop running i from 0 to 5, which I need to confirm in the loop header. I prefer this to feeding the current transform back into the lerp, because it ends exactly at the target instead of approaching it asymptotically.